Booking time and storing e-mails as notes misbehave in a few cases. Booking by hand crashes when the work type has rates only for other customers and none for every customer. The timer can pick another customer's rate instead of the general one, so the same input gives two different rates depending on how the time was booked. A refused save still closes the time dialog as if it had succeeded. An e-mail whose subject names no task cannot be stored cleanly. Each case should fall back or refuse clearly, and the tests should cover it.

Today the Save path in the time dialog picks a rate in two steps. It first looks for an entry for the project's customer and otherwise takes the entry with SpecificCustomer 0, calling `.SalaryPerHour` on `FirstOrDefault()`. When neither exists, for example when only customers 99 and 98 have rates, that call hits a null and throws. When there is no customer, the code takes `ggg.FirstOrDefault()`, which is simply whichever rate comes first. The timer path has its own comment admitting the gap: it falls back to the first match for the work type and never looks for SpecificCustomer 0. So a timer booking for a customer without its own rate can take another customer's 99 instead of the general 80.

I want both paths to follow one rule. The customer's own rate comes first, then the SpecificCustomer 0 entry, and with neither the result is 0. Projecting to `SalaryPerHour` before `FirstOrDefault()` gives 0 instead of a null, which avoids both the crash and an explicit null check. I use the same expression in the no-customer branches, so "first one found" no longer depends on query order. I also replace the misleading comment with one that says the paths now agree.

The refusal test currently calls `btnSave_Click` through reflection, which skips the button's own behaviour. The designer gives `btnSave` a `DialogResult.OK`, so a real click closes the dialog even after the handler has shown its message and returned. Setting it to `DialogResult.None` leaves closing to the handler. To prove it, the test has to show the dialog, click the real button with `PerformClick`, still see exactly one message each time, assert that `DialogResult` is not OK, and then dispose the dialog.

For e-mails, the subject match runs `search.Contains(template.TemplateNumber)`. A task template without a number makes that throw, so those templates need skipping. When no task matches at all, `btnStore_Click` probably goes on into `SaveEmailAsNote` with a null task. It should instead show a plain message saying the subject names no task and return without setting the dialog result. The substring ambiguity between numbers like 12 and 112 stays as the comment describes; it is not what I'm addressing here.

The tests should pin down the following. The hand-booking theory gains a row with customers 99 and 98 that expects a rate of 0. The timer test seeds rates for 99 and 0 and asserts 80, which fails under the old first-match rule when 99 is stored first. A new e-mail test stores a task with no number and a mail whose subject says "Angebot" instead of "T-17". It expects one message on store and no `ProjectsNote` saved. The grid-viewer tests in the other test file change alongside but concern other behaviour.